The weekly schedule code that reads a saved schedule string into the day sliders, and writes the sliders back out, is hard to follow. The loop variables have names like mS, s1, str1, str2 and t, and the end-of-day case sets the max slider through a roundabout expression that parses a literal "24". There is also a using directive the file probably does not need. I want this code easier to read and maintain without changing behaviour. Parsing and saving must give the same slider values and the same schedule string as today.

ParseAndSetData splits the data on '^' into one entry per day. It splits each entry on '*' into a start and an end time, and each time on ':' into hour and minutes. The min slider gets the start hour. If the end hour is 23 or more and its minutes are above zero, which is the "23:59" that SaveSchedule writes, the max slider is set to 24 - float.Parse("24"). That is always 0, but a reader has to work that out. Otherwise the max slider is set to 24 minus the end hour. SaveSchedule walks weekMinMaxSliders with a variable named t. It writes the min value and the max RealValue as "HH:00" joined by '*', writes "23:59" when RealValue is not below 24, and puts '^' between days. None of this is wrong. It is just opaque.

I will rename things to match what they hold: days and day for the split data, times, start and end for the pieces of each entry, and slider in the save loop. I will write the end-of-day branch as a plain 0 and the other branch without the extra parentheses, and shorten the comment to match. I could also pull out named constants or a helper for the time format, or drop the "23:59" sentinel for something clearer. But that is beyond a readability pass, and changing the sentinel would change the stored format that existing saved schedules depend on. So the string format stays exactly as it is.

The using CustomUiElements directive looks unused. Before I remove it, I still need to check that no type named in this file, such as the element type of weekMinMaxSliders or LoadingView, comes from that namespace. If one does, the file will not compile without it. The float.Parse calls still use the current culture. I am not changing that here.

A test should pin down the unchanged behaviour. Parsing "06:00*23:59" should give a min of 6 and a max slider value of 0. Parsing "06:00*18:00" should give a max of 6. An end hour of 23 with zero minutes should still go to the else branch and give 1. Saving sliders whose max RealValue is 24 should produce "06:00*23:59". A full week should round-trip through save and parse to the same string.